Several static helpers in the Cloud.UserPassportCommon.Util utility class store a result in a local variable only to return it on the next line. These cover URL-decode-then-decrypt, encrypt-then-URL-encode, joining strings with a separator, password-policy checks and lookups, password hashing, DES encrypt/decrypt and the DES key version lookup. Static analysis flags the pattern, and it adds noise to code that people read often. The helpers should return their results directly, with no change to signatures, return values or exceptions, so no caller needs updating.

Each of these helpers ends the same way. It calls into PasswordUtility, an IAlgorithm from AlgorithmManager, HttpUtility or a StringBuilder, assigns the value to a local such as returnstr, strDecrypted, result, retEncryptPassword or retDecryptPassword, and returns that local on the next line. Nothing reads the local in between, so it does no work. It also takes a name that could be confused with the real result in other methods, such as the PasswordPolicyEntity in GetDESKeyVersion.

My plan is to fold each assignment into its return statement. Nothing moves beyond that. The UrlDecode before decryption stays a separate line and still uses SysConstWord.Enc2312. The EncryptTextToMemory call in the encode helper keeps its own strEncrypted local, because it feeds the next call rather than being returned. The fromsystem rewrite through GetFromSystemByPassportName in GetPasswordPolicyEntity and GetDESKeyVersion also stays as it is. I considered leaving the locals for debugging, since a named value is easy to inspect at a breakpoint. But the debugger can show a method's return value, and the clutter here outweighs that benefit. I also considered collapsing the encode and decode helpers into single nested expressions. I'm not doing that, because the intermediate steps there are useful to read and are not redundant.

GetDESKeyVersion needs the most care. It currently holds the PasswordPolicyEntity in result and then returns result.PasswordDesKeyVerSion.ToString(). Chaining the property access onto GetPasswordPolicyEntityByFromsystem keeps the same call order and the same member access. If the lookup returns null, the method fails at the same place for the same reason as before. In the same way, the two string-join helpers keep TrimEnd(separatorStr.ToCharArray()). That trims any trailing character found in the separator, not the separator as a whole string, and it does so exactly as before. I'm not changing that behavior in a refactor that should not alter semantics.

Evaluation order is the other thing to check. In every case the expression that was assigned is the expression that is now returned. No side effect moves before or after another, and the PasswordUtility.GetInstance calls keep the same arguments: the empty-string pair where they had it and no arguments elsewhere. The declared types of the removed locals that were returned directly (string, int, PasswordPolicyEntity) match the method return types, so no implicit conversion is lost.

Nothing outside these methods needs to change. Signatures, modifiers and XML doc comments stay as they are, so callers elsewhere in the project should compile and behave the same. The rest of the file probably has more of this pattern that I'll check, but the scope here is the helpers listed above.

Tests should confirm that nothing observable changed. That means round-trips through the encrypt-and-encode and decode-and-decrypt helpers return the original text. The string-join helpers should produce the same output for inputs whose last element ends in a separator character. CheckPasswordStrongPolicy should return the same codes for a fixed policy. GetDESKeyVersion should return the same string for a known fromsystem, and it should still throw when the policy lookup yields nothing. Outputs captured from the current build work well as fixtures.